Several test classes build a saved player the same way: they make a new folder and hand-write a PlayerPrefs.txt with the "playerData=string:<PlayerData>…</PlayerData>" wrapper. That wrapper is duplicated in many places and already differs in small ways. I want each test to state only the player fields it cares about.

In StartTests, MetersFallForTheTimeSinceTheyWereSet calls Play.NewFolder and then File.WriteAllText on PlayerPrefs.txt, spelling out the prefix and the closing PlayerData tag by hand. The closet, social, kitchen, tap and bathroom tests do the same thing. Some of them end the file with a newline and some do not, so the copies have already drifted. A shared helper on Play fixes this. It takes only the inner element string, makes the folder, writes the wrapper with a trailing newline and returns the folder path. I am putting it next to Play.Saved and not adding per-class helpers, because that would keep the duplication. The alternative is a typed builder, but for raw XML fragments that is more than these tests need.

With the helper in place, this test passes only the petName, tutorialStep and metersTime elements to Play.Player. The System.IO using is no longer needed in these files, so it goes. This test file still needs the System using for DateTimeOffset. The missing trailing newline in the Start, Kitchen and Bathroom tests probably does not matter to whatever reads the file, but that needs a check. The existing assertions, such as the Food, Bath and Fun percentages here, should keep passing without any edits, and that is enough to cover the change.